The playback test comments carry tracker references such as "B-44, B-34, B-35 (issue 10)", "Issue 16", "B-42" and "B-36, B-37 with B-47". These codes mean nothing to someone reading the tests and will go stale as the tracker changes. The comments should just describe the behaviour each test checks, with no ticket or issue numbers, so they stay readable on their own.

In the playback test class, the summaries and an inline comment begin with requirement or issue codes ahead of the real description. The summary of the live-view recording test starts with "B-44, B-34, B-35 (issue 10):". The 4X speed comment inside that test starts with "Issue 16:". The export test summary starts with "B-42:". The playback server test summary starts with "B-36, B-37 with B-47:". After each prefix there is already a full sentence saying what the test checks, so the codes add no information about behaviour. They only tie the comment to a tracker that a reader may not have.

The smallest fix is to drop each prefix and capitalise the first word of what is left, for example "The camera recorded…", "At 4X…", "The export panel…" and "A playback server…". I keep the rest of each sentence and its line wrapping as it is. I won't move the codes into test traits or names, because the aim is to stop referring to them, not to relocate them. Only comments change, so test behaviour stays the same and no new test is needed; a build is enough. Other test files probably carry the same kind of prefixes, and I should search for "B-" and "Issue" patterns to clean them up consistently.